The time picker forgets its date on postback. The date set by the host page, or picked through the calendar or by moving its visible month, is lost on the next request, so reading the value back gives the wrong day. It should persist across postbacks.

Today the chosen date lives only in the private field _D. Initialize, calDate_SelectionChanged and calDate_VisibleMonthChanged write it, but a field does not survive a round trip, so on the next request it holds its default. GetDateTime then builds a date from that default. Also, GetDateTime picks its branch by calDate.Visible. That depends on when and how visibility is set on each request, while the real question is which rendering mode the browser gets. IsModernBrowser(Request.Browser) answers that directly and does not depend on control state timing.

I'll back the date with a view-state entry keyed "_D_" + ID so two pickers on one page don't collide. Each place that sets _D also writes it through, and Page_Load copies it back into _D only when the entry exists, so a first load keeps the default. The other copy of this control needs the same edits. Tests should cover a postback that keeps the date from Initialize, calendar selection and month change, two instances staying independent, and both browser branches of GetDateTime.